Favourites a user adds do not yet have coverage for the tombstoning path, where the app is deactivated, its process ends, and it is later activated again. We want a test confirming that favourites saved on deactivation come back after the ended app is reactivated, so users don't silently lose them.

The existing tests drive the app through a simulated phone (`_Phone.Execute`) and a `Site` harness, but none covers this case. Adding to `App.ViewModel.FavoritesItems`, deactivating, then activating in the same process would probably pass even if nothing reached storage, because the in-memory view model survives. To cover a process that has really ended, the test has to throw away in-memory state while keeping persisted data. `Site.Reset(keepStore: true)` appears to do that. Whether reset recreates `App.ViewModel` and leaves the store alone still needs a check.

The test adds one `PostViewModel` with title "a" and the `Thread` URL on the UI thread via `Site.OnUI`, because the collection is probably bound to UI-affined state. It then deactivates, resets while keeping the store, and activates. It asserts that `FavoritesItems.FavoritesItems` contains exactly the titles "a", in order, with no duplicates and no extras. No production code needs to change for this.